Two problems in the shared data-access class. First, reading a provider from XML_Providers.xml fails: the stored connection string cannot be decrypted, because the passphrase used to read it does not match the one used when provider rows are written. Second, running a batch of conditional queries gives wrong results. When a condition query finds no blocking rows, its statements never run and nothing is reported for it. When statements do run, the caller gets no status or row counts back. Both need to work for extraction and conditional inserts.

The provider lookup loads the matching Row from XML_Providers.xml and decrypts its ConnectionString element with EncryptDecrypt.Decrypt, using a fixed passphrase. Provider rows are written elsewhere, probably by the provider model, with the passphrase "YOUR_CONNECTION_STRING_KEY". The read side uses a different literal, so decryption fails and every provider-based query fails with it. The smallest fix is to read with the same literal. Moving it into configuration would also mean changing the writer and any existing XML files, so that can wait. The test fixture already encrypts with this literal, and the extract test through provider 1001 depends on the two sides agreeing.

The conditional-query loop is the bigger bug. For an item that needs checking, it fills a DataSet from the check query and adds a status of -1 when that returns rows. The code that runs the statements sits in the else of that outer check. So an item whose check finds nothing falls through without running anything and without adding any return entry. Also, the path that does run statements collects ExecuteNonQuery counts into ObjLocLstAffectedRows but never adds an entry with those counts. Only the not-inserting path adds a status of 0. I plan to keep the -1 entry, then skip to the next item, and let every other case reach the run block. After the statements run, I add a status of 1 with the affected-row list. Using `continue` keeps the blocked case in one place and avoids a second copy of the run code.

Tests should cover four cases. A check query that returns rows gives -1 and no writes. An empty check result runs the statements and gives 1 with one count per statement. An item with no check also gives 1. When ObjBoolInsertSatisfiedQueries is false, the result is still 0 with an empty list. I still need to check whether callers read these statuses and expected the old, sparser list.